The column grid code has local variables whose names say the opposite of what they hold. When numbering segments, the list of Y-axis segments is called "arcSegments". In the axis lengthen and shorten distance helpers, the arcs from the plane direction are called "axisSegments". The edge check after a removal calls its array "otherArcs", even when it holds axes. Anyone reading or debugging the arc and axis indexing logic is easily misled. Please make each name match its contents. Behaviour must stay exactly the same.

The numbering method makes two passes over GetAllSegments. The second pass keeps only segments where IsYAxis is true. It sorts them with SortArcSegmentsByAngle, reverses them when IsXDirectionAscending is false, and writes each position into Index. The nearby comment already says this pass handles axes: it calls them "the axis wrappers" and says axes are ordered by clockwise rotation from the grid start vector. Yet the list is called arcSegments. A reader who meets arcSegments.Reverse() next to a comment about axes has to stop and work out which one is meant.

The two distance helpers have the opposite mix-up. GetAxesLengthenDistance and GetAxesShortenDistance both fetch GetSegmentsOfPlaneDirection and store the result in axisSegments. But their own comments talk about needing at least two arcs for a radius gap, and they cast the chosen element's curve to CircularArc2d. These are the arcs, used to work out how far the axes stretch or shrink. The method names already refer to axes, so an array also named for axes doubles the confusion. Renaming it to arcSegments makes each helper read plainly: look at the arcs to size the axes.

IsEdgeSegmentAfterRemove is a slightly different case. Its array holds plane-direction segments when ExtendType is Arc and vertical-direction segments when it is Axes. No single kind fits, so "otherArcs" is wrong in half the branches. A neutral name like segments is better than inventing one that changes meaning with the branch. Every use of the array only reads Length, for the empty check and for the Index >= Length edge test, so a neutral name loses nothing.

I am deliberately keeping this to local names. SortArcSegmentsByAngle is now passed a list of axes, and its name may not fit that use well. But it is a method probably referenced from elsewhere, and I would need to check its body and other callers before deciding what it really compares. Renaming it would widen a purely local cleanup into a change of the class's surface. GetSegmentsOfPlaneDirection and GetSegmentsOfVerticalDirection keep their names too. The new locals are what tie those names to arcs and axes.

The main risk in a swap like this is collision or a half-done rename. In the numbering method, arc handling comes earlier, and I need to confirm that no earlier local is already called axisSegments in that scope. The compiler would flag a duplicate, including one declared in a nested scope that shadows an outer local. I also have to rename every occurrence in each method consistently. That means the Count check, the Sort, the Reverse, the loop bound and the indexer in the numbering method, and both branches that pick the secondLast arc in each distance helper. Leaving one old name behind would either fail to compile or, worse, refer to a different variable.

Since nothing should change at runtime, the tests are about keeping behaviour in place rather than adding new checks. They should pin down four things. First, that Y-axis segments get indices in clockwise angle order, reversed when the X direction is descending. Second, that IsEdgeSegmentAfterRemove returns false when no lines of that kind remain, and true for index 0 or an index at or past the remaining count. Third, that GetAxesLengthenDistance returns 0 with one or no arcs. Fourth, that GetAxesShortenDistance returns 0 with no arcs and otherwise measures from the first or last arc, depending on the removed index. If existing tests cover these paths, they should pass unchanged.